The service file behind the cops namespace imports many namespaces that nothing in it uses: the cop3, cop5, cop6 and cops2004 modules, the SQL collector, the tracx functions and the data-contract models. Those imports should go, so the file states its real dependencies and builds cleanly as other projects are trimmed.

Today the service file opens with a long using block. Besides the namespaces it needs (cops, cops2, cama methods, evtanix, MySql and the collector data access and DTOs), it pulls in Collector.DataContracts.Models and the MelriRia.cop3, cop5, cop6 and cops2004 classes and methods. It also pulls in MelriRia.SQLCollector and MelriRia.tracxFunctions. I believe none of these are referenced in the body. Several related files are losing their stale imports at the same time, and some of these namespaces are probably being moved or retired. A leftover using then either breaks the build or keeps a dead reference alive.

I only trim the imports and leave the service logic alone. Before removing each one, I check that no type in the file resolves only through that namespace. SQLCollector needs extra care, since a similarly named MelriRia.SQLcollector exists elsewhere and casing matters in C#. Testing means a clean build of the project, with the web service methods still behaving as before.